On the features property page, scrolling a long feature list leaves the combo boxes of rows that have scrolled out of view still showing. They sit over the header or over other rows. Only the controls of rows currently in view should be visible, so the list reads correctly as it scrolls.

Today the control list view positions each hosted control in OnDrawSubItem and sets it Visible unconditionally. OnDrawItem does nothing. A scroll repaints only the rows coming into view, so rows leaving the view never get a paint that would hide their controls. Those controls stay visible at their last bounds. The fix is to make OnDrawItem hide the controls of every item that is out of view. OnDrawSubItem should set Visible from the same check instead of always true. An item counts as in view when its index is at least TopItem.Index and its Bounds.Top is above ClientSize.Height. I am keeping the paint-driven approach the class already uses rather than adding separate scroll handling.

The test should load 40 custom feature keys so the list overflows. After DoEvents, the first combo is visible and the last is not. After EnsureVisible on the last row and DoEvents again, the first combo is hidden and the last is visible.